When a binary file is loaded into the L2 cache, the I-cache disassembly view does not treat those lines as present, even with "Display L2Cache" turned on. Code imported into L2 should be readable and disassemblable there, as it is for data.

Today, writing a line into L2 goes through m_caData for the data, then resets m_caTag and sets WAY, Index, Tag and State (6 when m_setDirty, 2 otherwise) before sending the batch through JTagLib.Current.HDT_DoBatch. The existing comment ties those State values to the data cache's tag convention, where 0 means invalid. The tag register also has a "V" field, which is probably the valid bit the I-cache side checks. It stays 0 after Reset(), so an instruction-side reader probably treats the line as empty. The fix is to set V to 1 next to State so the tag is valid under both views, and to update the comment. I'm not changing the State encoding itself, since the data side depends on it.

A test should load a small binary into L2 at 0x200000 and turn "Display L2Cache" on. Then ICacheDisasmController.ReadTarget should report that line as readable. The property should be reset afterwards so it does not leak into other tests.